The console's "button" command checks that the number after the handler name is a whole number, then reads that same number a second time before pressing the button. It should read it once and use that value, with unchanged behaviour and messages, so the two steps cannot drift apart.

Right now the "button" case splits the argument into at most two parts. If there is a second part, it runs int.TryParse on it and throws the parsed value away, then calls int.Parse on the same text to pass to Host.Button. The two calls should agree, but it is redundant work and a trap: if someone later changes one parse (for example a different culture or number style), the check and the value used could disagree. I will keep the value from TryParse in a local that starts at zero, test button.Length > 1 directly, and pass that local to Host.Button. When there is no number, the local is never used and the handler-only overload gets the whole argument as before. The "whole number" message and the "no button" message stay as they are.

For tests, the start run should probably prove that numbered presses still reach their targets. Checking that NOTE5Image is shown and that tape 3 reports it is playing would pin that down.